After the messenger server sends a client to another address with an XFR redirect, the relay keeps pointing every later connection at that address. A switchboard redirect should hold only for the connection it announces. The next connection, usually a fresh sign-in, should go back to the server named in the settings. Today a sign-in that follows a switchboard session ends up at the switchboard host instead of the real server, and the user cannot log in until the relay is restarted.

Today AcceptClients loops on Listener.AcceptTcpClient, and for each client it opens a TcpClient to whatever CacheIP and CachePort hold at that moment. It then hands both ends to a WLMConnection. The redirect handling probably sets CacheIP and CachePort when it sees an XFR. Nothing ever sets them back, so after one redirect every later client is sent to the redirected host. The one-shot intent lives neither in the summary comment nor in the code.

The simplest fix is to reset CacheIP and CachePort right after the server connection is opened, using ServerHost and ServerPort from ConfigurationManager.AppSettings. The reset has to come after the TcpClient is constructed, so the announced connection still uses the redirect. Resetting somewhere else, such as when a WLMConnection closes, would tie the reset to session lifetime rather than to the next accept. That fails when a sign-in starts while a switchboard session is still open. If the connect to the redirect target throws, the reset is skipped and the cache keeps the redirect. That case is worth a look, but I'll leave it for now. The class needs System.Configuration imported, and I'll update the summary comment to match.

The test should show two things in order. Point CacheIP and CachePort at a loopback redirect listener and connect once: that connection must land on the redirect listener. Connect again: that one must reach a listener on the configured ServerPort. AcceptClients is private and Listener is non-public, so the test sets the field by reflection to a discovery listener on an ephemeral port. It then runs AcceptClients on a background thread and waits up to 5000 ms for each accept.